A progress message cannot be shown or hidden. Calling Show or Hide on ProgressMessage throws NotImplementedException, so any long operation that wants to show progress text (for example, while a package downloads) fails. It should show its text over the active screen, offer a Cancel button when it can be cancelled, and be dismissible afterwards.

Right now both Show and Hide on ProgressMessage throw NotImplementedException("B7"). The class already stores Text, Cancelable, CancelText and OnCancel from its constructor, so everything the dialog needs is there. My plan is to build an Android AlertDialog and keep a reference to it in a field, so that Hide can dismiss the same dialog. The builder takes Common.ActiveContext, or Common.Context when that is null, so the dialog appears over whatever screen is in front. Both calls go through FormStack.InvokeIfNeeded, because callers may be on a worker thread and UI work has to run on the main thread.

I call SetCancelable(false) even when Cancelable is true. That way back and outside taps do nothing, and the only way to cancel is the negative button, which invokes OnCancel. Hide has to tolerate being called with no dialog, so it uses a null-conditional Dismiss and then clears the field. ProgressValue is not reflected in the dialog. A test should pin down that Show produces a dialog with the message, that Cancel appears only when Cancelable is set, that pressing it runs OnCancel, and that Hide dismisses the dialog.